Building the text dump of a request crashes with an ArgumentNullException when the request has no headers or no query parameters, because those collections are null. The dump should handle a missing collection the same way it handles an empty one, without throwing.

The header and query sections are built by passing string.Join(Environment.NewLine, headers?.AllKeys.Select(...)) to ToStringExtensions.IfNullAndQuoted. The null-conditional makes the whole Select expression null when headers is null. The string.Join call is still evaluated eagerly as an argument, even though the first argument, the AllKeys.Any() == true check, is false in that case. Its IEnumerable<string> overload throws on a null sequence. So the method fails before IfNullAndQuoted ever sees the false condition. Queries have the identical problem.

I could restructure each call around a ternary so the join only runs when the collection exists. The smallest change that keeps the existing call shape is to coalesce the Select result to Enumerable.Empty<string>(). Joining an empty sequence gives an empty string, and the false condition should then presumably select the string.Empty fallback, just as for a non-null but empty collection. A test should cover null headers, null queries, and both together, asserting no exception. It should also check that populated collections still render each key=value pair on its own line.